The total results report still fetches its localized column headers (rank, bib, name, jumping, cross, common, club, license, time, diff, bonus, points) through the older resource accessor. The new cross-country start list and results reports, and the super-lap report, use a different accessor. The total results report should move to the same header-lookup path so that every competition report resolves header text the same way and the old accessor can eventually be retired. The header layout, spans, alignment, borders and weights must stay exactly as they are.

Today the header block of `TotalResultsReport` builds its table header by calling `.Value()` on each `R.*` resource entry: `R.Rnk`, `R.Bib`, `R.Name`, `R.Jumping`, `R.Cross`, `R.Common`, `R.Club`, `R.License`, `R.Time`, `R.Diff`, `R.Bns` and `R.Pts`. The new cross-country reports (`CcStartlistReport`, `CcResultsReport`) call `.Get()` on the same kind of entries, and I am switching `SuperLapResultsReport` the same way. Leaving this report on `.Value()` would split the codebase across two lookup styles for the same strings. If `.Value()` is being phased out, it would also block removing it.

The fix is a mechanical rename from `.Value()` to `.Get()` at each header call site. Everything chained after it stays untouched: `AlignCenter`, `AlignRight(3)`, `BorderVertical(0.5f)`, `BorderLeft(0.5f)`, `SemiBold`, the `Span(5)`/`Span(2)` groupings, the `Span(2).Skip()`, and the `DistrictOrNationHeader` helper call. That way the rendered PDF layout does not move. I considered keeping `.Value()` as a thin alias so this file would not need touching. But the other reports already show the direction is `.Get()` everywhere, and an alias would just preserve the inconsistency.

`.Get()` is probably an extension method. The new reports import `SelreLin.Lib.Extensions`, so I add that using here. I also add `SelreLin.App.Computation.Entities`, which both new reports import too, and `SelreLin.App.Data.Entities`, which `CcResultsReport` imports. The types this report works with, such as the computed competitor behind `SelectedRank` and `OrderByNullLast`, probably need those namespaces now. I still need to confirm that each import actually resolves something here rather than triggering unused-using warnings. I also need to check that no name from those namespaces clashes with something already imported from `SelreLin.Core.Data`.

The edge case to watch is that `.Get()` must return the same text as `.Value()` for every key used here. That includes the keys that appear more than once (`Rnk`, `Pts`, `Diff`) and `License`, which the Cc reports do not use. If `.Get()` falls back differently for a missing translation, a header could silently change. Beyond this file, every other report still calling `.Value()` needs the same treatment before the old accessor can go. A project-wide search should find them.

A test should render the total results report with a small competition and check the header row text under at least two cultures. The test should confirm the strings match what `.Value()` produced before. It should also check that the column count and spans are unchanged: five under jumping, two under cross, two under common.